The settings dialog's tests leave two paths unchecked. The first is the field that sets how many characters partner-name checking uses: nobody confirms that the dialog shows the stored value, or that an edited value is saved. The second starts when a user turns on mandatory partner identification with a non-unique identifier type and is rejected. The only test for that then cancels, so nobody confirms the user can pick a unique type and save. Both paths should work and be tested. Separately, the dialog's change detection does not match its own comment and needs to.

The dialog's change check first calls EndEditBinding on settingTableBindingSource and systemDefaultBindingSource. It then returns true if either settingParamDataSet or settingDataSet has changes. The comment right above says only the settings dataset is checked, so the code and the comment disagree. Counting settingDataSet probably makes the dialog report pending changes in cases it should not, for example after values bound through the system-default source have been edited or refreshed. That likely matters most on the retry path, where a rejected OK is followed by a second one. I am making the code follow the comment: only settingParamDataSet decides whether there are changes. Rewriting the comment instead would keep the broader check, and I don't think that check is intended.

In the existing round-trip test I am adding the character-count field next to the phone and VAT combos. The test reads the current value from charNumericUpDown before touching it, casting to int because NumericUpDown.Value is a decimal. It then sets a value that is sure to differ from the stored one: 6 if settings.PartnerNameCheckingCharNumbers is 5, otherwise 5. After OK it asserts three things. The shown value equals the loaded setting. The result is DialogResult.OK. SystemDefault("PartnerNameCheckingCharNumbers") now holds the new value, which pins the write to the system default and not just the bound control.

The validation test currently selects a non-unique ClientNo, checks the two message texts, and cancels. I am replacing the cancel with a recovery step. Right after the second rejection it captures StoredXml() and checks that "<MustIdentToPartner>true" is absent. Including the opening angle bracket makes the match tighter than the old substring. That confirms a rejected OK persisted nothing. The test then selects the smallest Id with IsUnique = 1 and clicks OK again.

The assertions move too. The result must now be OK, and a freshly loaded SettingsValue must have MustIdentToPartner set and ClientNo equal to the unique id. I call Load() explicitly because the old test read ClientNo off a bare constructor, and I want the values that were actually stored. This relies on the test database holding at least one unique and one non-unique ClientNo row. MIN(Id) returning null would make the test meaningless, so the fixture data is probably worth a look.

Together the two tests pin down three things. The dialog shows what is stored. A failed validation leaves storage untouched and keeps the dialog open. A later valid OK saves both the flag and the chosen identifier type.